The view model has a private helper that recomputes whether a job can be started, paused or cancelled. It is called UpdateJobXXXPossible. The "XXX" placeholder tells a reader nothing about what the method decides, and it looks like an unfinished name. Several comments repeat the placeholder. Please give the helper a name that says which commands it evaluates, and make every call site and comment use that name. Nothing about the computed state or the property-change notifications may change. This is purely a readability cleanup, so that anyone reading the setters can see what they trigger.

Right now one private method, UpdateJobXXXPossible, recomputes which job commands are possible and which buttons are shown, based on the current flags. Its doc comment says exactly that. The constructor calls it once and then raises change notifications for JobStartPossible, JobPausePossible and JobCancelPossible. Most flag setters call it after their own OnPropertyChanged: JobActive, JobAborting, JobPaused, JobPauseStateReached, SelfCalibrationActive, MachineToolActionActive and StartJobAllowed. The method begins by working out abortingWhileRunning from JobAborting together with m_boJobActive or m_boJobPaused. The logic is fine. The problem is the name. "XXX" is a placeholder, so a reader of any setter cannot tell what the call is for without jumping to the body.

The name should state what the method produces. The constructor raises notifications for start, pause and cancel right after the call, and the comment on m_boJobStartPossible refers to the same group. So UpdateJobStartPauseCancelPossible is the natural choice. It lines up with the three properties the method feeds.

I also considered a shorter, more general name such as UpdateCommandStates, since the doc comment says it decides which buttons are shown as well. But the fields and properties it drives all use the JobXxxPossible pattern. Keeping the Update…Possible shape and only replacing the placeholder keeps the link to those names obvious. I don't want to split or restructure the method here. That would risk changing behaviour, and this task is only about the name.

Comments have to be updated along with the code. The note on m_boJobStartPossible explains that it starts true so the first call in the constructor sees a change. The note in UpdateMultiLayerPauseActive says the dialog follows at the next recomputation. Both name the old method and would mislead if left alone. There is also a comment in the JobActive setter about "the UpdateJob... call" that stored the job name. It refers to the public UpdateJob-style entry points, not this helper, so I leave it unchanged.

The method is private. As far as I can tell nothing outside the class can call it, so renaming it should not break other files. A quick project-wide search for UpdateJobXXXPossible is still worth doing, in case reflection, XAML or comments elsewhere mention it. I'll also check that the new name doesn't clash with any existing member.

No behaviour changes, so tests should confirm that nothing moved. After construction with no job active and StartJobAllowed false, start, pause and cancel should all report false. Toggling each listed flag should still update those properties and raise the same notifications. In particular, JobActive, JobAborting, SelfCalibrationActive, MachineToolActionActive and StartJobAllowed should still fire their extra Notify… events after the recomputation. Existing tests of this view model should pass unchanged.